Opening a voucher's details leaves the encrypted company file (.ajm) open after the screen has loaded. On a device whose decimal mark is a comma, such as a German locale, a voucher with a fractional amount like 12600.5 also fails to load its details. The details screen should work in any locale. It should show the ledger lines and a total formatted for that locale, such as "Total Amount = 12600,5", and it should release the company file once it is done.

The voucher detail adapters open a SqliteConnection and never dispose it. The handle on the .ajm file stays open until finalisation. In one of the voucher detail adapters, the voucher amount is parsed into a double and concatenated straight into the WHERE clause. Under de-DE that concatenation produces "Debit != 12600,5", which is probably malformed SQL or at least not the intended comparison. Whole amounts hide the bug because they format the same in every culture. The adapters also call IsDBNull(0) before the first Read to decide whether any rows exist, which checks the reader before any row is loaded.

I'll bind the amount as a SqliteParameter, @VAmount, so no culture is involved at all. The alternative is formatting it with the invariant culture, but binding also keeps the comparison numeric. The row-existence checks become HasRows. Each connection becomes a using declaration, so it is disposed on every path, including early exits. The same open-and-forget pattern exists in the outstanding, stock summary, inventory and ledger adapters, so I'll apply the same fix there.

The tests need to cover both failures. In the existing voucher-detail test I'll assert that no entry under /proc/self/fd links to a file ending in .ajm after the screen renders. A new test copies Demo.ajm into the sdcard folder and opens it with the password. It sets a fractional Debit in both Finally and VoucherTot2, switches CurrentCulture to de-DE, and runs the navigation. It then asserts that the GST Output line and "Total Amount = 12600,5" appear. The original culture is restored in a finally block so a failing run can't leak de-DE into other tests.